The test harness that drives the Main form offers a public field for choosing what answer message boxes get. Nothing needs it: every dialog is dismissed with OK anyway. We want the unused setting gone so the harness states plainly what it does and has one less knob.

The harness holds a public `Answer` field that defaults to `DialogResult.OK`. The timer-driven dialog handler reads the `msgbox_text` field of each message box it finds, adds that text to `Messages`, sets the dialog's `DialogResult` to `Answer` and closes the dialog. Because the field can be changed, a reader might expect some tests to answer differently. If no test does, the field is dead configurability. That is probably the case, but I still need to search the test project to be sure no test assigns it, since removing it would break compilation for any that do.

I prefer removing the field and hardcoding `DialogResult.OK` over keeping it "just in case". An unused hook is noise, and adding it back later is trivial if a test ever needs a Cancel or No path. Behaviour stays the same: dialogs are still closed with OK and their text is still recorded. No new test is needed. The existing ones should simply keep passing.